The comments in the host entity's post-deserialization hook are in the wrong places. The worked examples for the CPU ppm-to-percent conversion and for network throughput sit inside the maintenance-mode block. The explanation of how a null or zero core count affects hyper-threading sits inside the boot-time block. Someone reading each step cannot see its own explanation next to it. The class summary also has a doubled "a a". I want every explanation placed beside the statement it describes and the typo fixed, with no change in behaviour. This matters because this hook is easy to misread.

OnDeserialized does a series of independent derivations, one after another. It divides the CPU and memory ppm stats by 10000 to get percents. It copies the read and write bandwidth stats. It sums transmitted and received bytes into NetworkThroughputBytes. It sets HyperThreadingEnabled when NumCpuThreads exceeds NumCpuCores, with null treated as 0. When HypervisorState is non-empty, it overwrites HostInMaintenanceMode. It turns a BootTimeInUsecs of 0 into null. The comments that explain these steps have drifted. The 250000-ppm-to-25.0 example and the 1000-plus-500 throughput example live in the maintenance-mode comment. The hyper-threading fallback note lives under boot time and argues that ordering matters. That is a confusing justification, since the boot-time step does not touch the core counts.

The fix is to move text, not to rewrite logic. The ppm example goes onto the CPU conversion line. The throughput example goes onto the network line. The null-or-zero core fallback goes onto the hyper-threading line. I am dropping the sentence about ordering against the boot-time check. Each comment then describes only its own statement. The maintenance-mode comment keeps its point that a non-empty state other than the maintenance constant sets false, overriding the JSON value, and that an empty state leaves the deserialized value as it is. The boot-time comment shrinks to "zero means not reported, becomes null". I considered rewriting the wording more broadly, but keeping the sentences almost verbatim makes review easy. I'm also fixing the "a a" in the summary.

No code statement changes, so the edge cases stay exactly as they are. One example is a positive thread count with a null core count, which still reports hyper-threading. Another is the integer-looking /10000 division, whose result type I am not touching here. The other entity files in this sweep get similar cleanups: parameter naming, casing in doc comments, and a method name. None of them depend on this file.

Because nothing behavioural moves, I need no new test. Existing tests for deserializing a host should still pass. If I wanted one anyway, it should check that 250000 ppm yields 25 percent, that 1000 plus 500 bytes yields 1500, and that a null core count with positive threads gives HyperThreadingEnabled true. Those would confirm the relocated comments are accurate.